Loading the room overview fails when a reservation line has no remark at all, instead of just showing an empty remark. Separately, activity entries collected during the load never appear in the returned rooms. Both should work: missing remarks tolerated, and activities listed alongside regular rooms.

Near the top, the remark comes straight from the reservation line's sRemark without a default. The check that decides whether to put a line break between it and OperationRemark calls Remark.Trim(), so a null remark throws. OperationRemark is always forced to a string first, so its Trim can stay. I want null to count the same as blank, so I use String.IsNullOrWhiteSpace(Remark), which also covers whitespace-only text. The following string.Format already turns a null Remark into an empty string, so a null remark with an operation remark gives just the operation remark. I also fix the comment that says a null makes Trim throw.

Further down, the method builds an Activities collection of Room objects but returns only ListOfRooms, so the activities are dropped. Before returning, I add each activity under a RoomKey made from its SubItemId and RoomId. ListOfRooms is probably a keyed dictionary, so Add throws if an activity shares a key with a regular room. I still need to check that the keys cannot overlap. Tests should cover a null remark, a remark with no operation remark, and that the activities come back in the result.